Local analytics counts sessions, records the first open date and tracks in-app purchase dollars, but it does not measure how long the player actually plays. Other game logic needs that, for example to offer a purchase on the map only once the current session has run for a while. We want two figures: the time the current session has spent in the foreground, and the total foreground time on this install across all sessions, kept between launches. Time in the background must not count. A short pause continues the session's clock, and a long pause that starts a new session resets it.

LocalAnalytics already models the session lifecycle. Save() runs when the app goes to the background and stamps pausedAtUtc. ResolveResume() clears that stamp on return and calls StartSession() when the app was away longer than NEW_SESSION_AFTER_MINUTES. StartSession() bumps the session count in PlayerPrefs. Nothing records elapsed foreground time, so there is no figure to read. Because these hooks already mark every boundary, play time can be measured at the same points without adding more lifecycle handling.

My plan is to keep two in-memory values. sessionSeconds holds the foreground time this session has banked up to the last pause. foregroundSinceUtc holds the moment the app last came to the foreground. A helper, GetForegroundSeconds(), returns the running stretch, or 0 while pausedAtUtc is set. On Save() I add that stretch both to sessionSeconds and to a persisted total under a new PlayerPrefs key, LocalAnalytics.TotalPlaySeconds. Only after that do I stamp the pause. On resume I reset foregroundSinceUtc. StartSession() zeroes sessionSeconds and sets foregroundSinceUtc, so a long pause begins a fresh session clock while a short one keeps adding to it. I could instead write the total to PlayerPrefs on every read or on a timer. Banking at pause is simpler, and on mobile the pause is the natural point to save.

Both getters call ResolveResume() first, as GetSessionCount() does, so a pending resume is settled before reading. The session figure is returned in seconds. The total is stored in seconds but returned in minutes, because that is what the total is documented to mean. Both use GetUtcNow(), so they follow whatever clock the class already uses.

There are several edge cases. Save() can probably run more than once without a resume in between, and a second call must not count the background gap. I guard the banking with !pausedAtUtc.HasValue. While paused, both getters add nothing for the running stretch. The persisted total is a float in seconds, which loses precision only at very large totals, and that is acceptable for analytics. foregroundSinceUtc needs to be set before any read in the first session. That depends on StartSession() running at app start, which I still need to confirm.

Tests should pin several behaviours. Session time grows with the clock and freezes while the app is paused. A short pause resumes counting from the banked value, and a long pause resets it to zero. The total accumulates across sessions and survives a reload of PlayerPrefs. A repeated Save() does not double count. The purchase-on-map test expects the offer only once the session is ten seconds old, so it exercises the session figure end to end.